KPSearchSpace builds a second KPFitnessCalulator in its constructor and keeps it in a private field, although the base class already receives a calculator's evaluation function. The extra instance and field are dead weight and invite confusion over which calculator is authoritative. Remove the redundancy.

Right now the KPSearchSpace constructor creates a KPFitnessCalulator from kpConfig and passes its EvaluateMultimodalFunction to the base constructor. Then, in the constructor body, it creates another KPFitnessCalulator from the same kpConfig and stores it in _fitnessCalc. Two calculators are built from identical input, and only the one handed to the base class feeds the search. Nothing in the parts of the class I'm touching reads _fitnessCalc, so the field looks unused. I still need to search the rest of the class to confirm that before I delete it.

The simplest fix is to drop the field and its assignment and keep the calculator given to the base. I could instead build one instance and share it with both, but a C# constructor can't easily create an object, pass it to base(...), and also keep a reference without a static helper. With no reader of the field, that extra code isn't worth it. Behaviour should not change, because the base still gets the same evaluation function. The project should compile cleanly, and any existing tests on fitness results should still pass as they are.